When building the down-sync log entries for tracked tire inspections, the code force-casts a nullable last-download time and a vehicle id. This throws whenever either value is missing. Entries should be recorded without crashing, and a missing value should come through as empty.

Right now the DownSyncLog entries for TRACKEDTIREINSPECTION (module TRACKER) are built with LastDownload = (DateTime)lastDownload, once for the fleet-level entry and again for each vehicle. The per-vehicle entry also uses VehicleId = (int)vehicle.Id. If lastDownload or vehicle.Id is null, these explicit casts throw. A first sync with no previous download time is the likely case for lastDownload. The other files in this change probably make DownSyncLog.LastDownload and VehicleId nullable, which lets me assign the values directly. That is better than adding defaults such as DateTime.MinValue or 0. Those would write made-up timestamps and ids into the log and hide the fact that no download has happened yet.

I still need to check whoever reads DownSyncLog.LastDownload and VehicleId, since they may assume a value is present. The SQLite column mapping also needs to accept nulls. A test should build the logs with a null lastDownload and a vehicle whose Id is null. It should assert that no exception is thrown and that the stored fields are null. It should also confirm that non-null values still pass through unchanged.